The notes in the file that holds the window's code kept out of the build point to the other partial-class files by bare numbers (.4, .5, .12, .13, .15, .16, .18, .19 and so on). Those numbers say nothing about what each file holds, and the partial files now carry descriptive names, so the notes send a reader to files that no longer exist under those names. Every such pointer should name the file it means, so a maintainer can go from a note to the built counterpart without guessing.

This file is a partial of ComplexBreakdownWorkspaceControl that stays out of the build. Its header and the notes above each method say where the code came from and which built member covers the same job. For example, OpenItemLocation is in .5, the staged-row session is in .15, OpenComponentForm is in .4, the formula bar is wired to the .16 handlers, and the field block stands in .19. Two notes already use names, .UnifiedEdit and .xaml.cs. All the others use numbers.

The partial files now have descriptive names, so every numeric pointer is stale. The mapping I follow is .4 to .ComponentForm, .5 to .ManualInsert, .10 to .FormulaBar, .12 to .Events, .13 to .NestedTypes, .15 to .ManualInsertSession, .16 to .WorksheetHandlers, .18 to .ComponentRows and .19 to .Combine. I apply it the same way everywhere. That covers the header block and also the short notes above ConfirmDirectedCombineUnitRateBuilderVersion, OpenComponentFormConfirmVersion, the field block and CopiedInput. Each of those repeats a number from the header, and if I fixed the header alone the file would disagree with itself.

I only change the text of the notes. I leave identifiers, member bodies and record shapes alone. The file is not compiled, so a code change here would not be checked by anything, and the notes themselves say this code refers to members that exist nowhere. It would be tempting to rename helpers such as ConfirmDirectedCombineUnitRateBuilderVersion to match the new file names, but that is out of scope. Their names describe the member, not the file. I also keep the wording around each pointer, so that only where it points changes.

A few spots need care. The note ".10 BuildFormulaBar" becomes ".FormulaBar BuildFormulaBar". That reads a little redundant, but it keeps the same "file then member" pattern the other notes use, so I keep it. The line about CopiedInput names two files, the one it came from (.12, now .Events) and the one that declares it as callers build it (.13, now .NestedTypes). Both have to change, and I must not mix them up. The .UnifiedEdit and .xaml.cs references already have names and stay as they are. Some lines get longer, but there is no length rule on these comments, so I do not rewrap them.

The renaming of the partial files happens elsewhere. Whatever keeps this file out of the build, probably an entry in the project file, needs a look so it still matches this file's name. Other comments in the project may also point to partials by number, and I should search for patterns like ".19" or "(.5)" and bring them in line with the same mapping.

There is no runtime behaviour to test, because nothing in this file is compiled. The useful check is that the project still builds exactly as before, which shows the exclusion and the renamed partials still line up. After that, a search of the sources should find no numeric partial-file pointers left, and every descriptive name used in these notes should match an existing file holding the member the note names, such as OpenComponentForm in .ComponentForm and ConfirmDirectedCombineAsync in .Combine.